In the voucher ledger report (ReadAllVoucherLdgrNew), an error while reading results can leave the MySQL data reader open. The connection then stays busy, so later reports that use the same connection can fail. When reading fails partway, the reader should be closed before the error is logged and shown, and the method should return the same result as it does today.

ReadAllVoucherLdgrNew gets a connection from objCmp.ConnectForReader(), builds a command with the date, company and database parameters, and declares the MySqlDataReader inside the try block. If anything throws after ExecuteReader, such as a bad cast while mapping a row or a failure during Read, the catch block builds LogMessage, shows a MessageBox and writes the exception log. Because the reader lives only inside the try, the catch cannot see it and cannot close it. The open reader probably keeps the connection locked for later commands.

I'll declare the reader before the try as null, assign it at ExecuteReader, and in the catch close it when it is non-null and IsClosed is false. A using block is tempting, but that would mean restructuring the long loop and the normal return path, and a null-guarded close in the catch keeps the change small. The null check covers failures before ExecuteReader, such as connection or parameter errors. A test should force an exception during reading, confirm the reader is closed, and confirm a following query on the connection succeeds.